The test classes each carry their own private code for opening a SQLite connection, binding parameters and reading rows into a table. In the AlvoRa tests this is a small helper that takes the test database, a SQL string and positional values. Several other test classes repeat the same plumbing in their own slightly different ways. The AlvoRa tests should seed rows and check results through the same shared means that the rest of the suite uses, and should stop talking to SQLite directly. The checks on automatic postings, sending mail and receiving mail must stay exactly as they are.

Right now the AlvoRa test class has a private function, Zeilen. It takes a Testdatenbank, opens a SQLiteConnection on "Data Source=" & DB.Pfad, adds each value as @p0, @p1 and so on, and loads the reader into a DataTable. The tests use it for two different jobs. One is seeding, such as the INSERT into Posten_Auto and the INSERT into Email, where the returned table is thrown away. The other is reading back, such as SELECT * FROM Posten, SELECT LastCheckDatum FROM Posten_Auto and the Email queries. Because of this helper the file needs Imports System.Data.SQLite.

The same plumbing turns up across the suite. The overview tests build their own INSERT with named parameters and last_insert_rowid. The database tests open connections through CRM.DBinterface. The login tests have their own setup. I am moving all of these onto two shared helpers. SQL runs a statement with positional @p0… parameters and returns a scalar, and the other test classes already compare that scalar to values like "Administrator" or 1L. Abfrage returns a DataTable. The AlvoRa file should follow the same pattern, so the private Zeilen goes away along with the SQLite import. Writes become SQL(...) and reads become Abfrage(...). That split also makes the purpose of each call clearer than one helper whose result is sometimes ignored.

I keep the parameter convention unchanged. The existing statements already use @p0 to @p6 and @p0 to @p5, and SQL binds positional values under those same names, so the INSERT texts and their argument lists stay as they are. Only the call name changes and the DB argument is dropped. The assertions stay the same too: Postentyp "4", the Postentext with month and year, Bruttobetrag "350,00", Ordner "-2" and Status "2" after sending, one row with Ordner "0" after receiving, and the protocol messages.

The main risk is which file the shared helpers reach. Zeilen used DB.Pfad explicitly. The shared helpers take no database argument, so they probably resolve the current test database through some global connection setting. The AlvoRa window is built by Hilfsprogramm(DB) and then connects through Fenster.DBconnect(). I still need to check that the connection the helpers use points at the same SQLite file that the AlvoRa program writes to. If it does not, the seeded Posten_Auto row would not be seen and the read-backs would look empty. I also need to check timing. The seeding INSERT runs before DBconnect in the automatic-postings test, so the helper must not depend on the form having connected already.

Nothing else in this file needs to change. Datum and Unix stay as local formatting helpers, and the cleanup in the Finally blocks stays the same. The helpers themselves, and the removal of duplicate code in the database, overview and login test classes, are handled in those classes. In the overview tests, Anlegen becomes a call to SQL with "SELECT last_insert_rowid()", which relies on the helper returning the last scalar of a batch.

The tests should still pin down the same behaviour. One automatic posting is booked on the due day with the right text and amount, and LastCheckDatum is updated to today. A second run on the same day books nothing and logs "Die Posten wurden bereits gebucht." A queued email is delivered to both recipients and moved to Ordner "-2" with Status "2". A received message is stored once with Ordner and Status "0". If these pass unchanged through the shared helpers, that confirms the helpers hit the correct database.